The OneWire driver accepts a serial configuration and opens the COM port, but every exchange still goes through the TCP socket. In serial mode no request is ever sent and every reply comes back as a single zero byte, so all tags fail the 0x38 check. When a task ends with an error, the driver also tears down the socket rather than the serial port. Serial reads should honour the configured timeout instead of waiting indefinitely, and each tag in the read loop should start from a clean state. Serial users need the driver to work the same way TCP users already do.

Today `Transmit` checks only `tcpClient`. When there is no connected socket it returns its default single zero byte. In serial mode the socket is never connected, so every call falls through to that default even though `comport` has been configured and opened. The caller sees a zero first byte, the 0x38 check fails, and the task ends with an error code. On that error path the code calls `disconnect()`, which is the socket teardown, so the open COM port is probably left open when the task completes.

I want `Transmit` to pick its transport from `serialtransport` and keep everything else as it is: the guard, the send, and the single bounded read of at most `rxlen` bytes. In serial mode the guard becomes `comport.IsOpen`, the send becomes `comport.Write`, and the read becomes `comport.Read` into the same `bufferRX`. The count then feeds the same `qwe > 0` handling, so callers need no change. I prefer branching inside `Transmit` to writing a separate serial transmit function, because the reply parsing after the read should stay in one place. Like `Receive`, `comport.Read` can return fewer bytes than asked. That matches the socket's partial-reply behaviour, and the existing length handling has to cope with it either way. The error path should call `Serialdisconnect()` in serial mode and `disconnect()` otherwise.

A serial read with no timeout can block forever if the device never answers. I will set `comport.ReadTimeout` from the same `timeout` value that is read from the config, before `comport.Open()`, and widen the config comment so it says the value also covers serial reads. A timeout makes `Read` throw. I still need to confirm that the existing catch in `Transmit` handles that exception the way it handles socket errors, so the caller again gets the zero byte.

While I am in the tag loop: `qwe` is declared once before `foreach (var elem in TagList)`, so any value it picks up during one tag carries into the next. It probably should start at zero for each tag, so I will move its declaration inside the loop. Tests should cover the following. In serial mode, the request bytes must be written to the port and the reply must be read back. A silent device must produce the timeout, the zero-byte result, and then the serial disconnect. TCP mode must behave as it does today. Across several tags, each tag's processing must be independent of the ones before it.